The game's HTTP callers need a simpler way to call the HTTP service than the current GetStringResponseAsync, which takes a request and a token and returns only the text. Callers want to read a reply as a string, a stream or a byte array. They want any failure, a cancellation included, to come back inside the response rather than be thrown, and they still want the status code, headers and elapsed time whenever those arrived. They also want to set the client's timeout or headers for a single call. Finally, they want a short form taking just the method, url and an optional body, where a status outside 2xx counts as a failure.

Today the service offers GetStringResponseAsync, which goes through SendAsync with a factory building an HttpResponseWithStringContent. SendAsyncImpl builds an HttpRequestMessage, creates a client from _createClient, attaches content and headers, and sends. Nothing lets a caller adjust the client before sending. As far as I can tell, nothing gives a uniform result type that carries either the value or the exception. Game code that wants a stream or bytes, or that does not want exceptions to escape, has nothing to call.

The new HttpResponse<T> type holds the request, the result or exception, the status, the headers and the response time. It is what the interface now promises, so the service needs matching methods. I want one private generic path, GetResponseAsync<T>, that takes a reader delegate over HttpContent. Then the string, stream and byte array variants are each one line. A stopwatch starts first. statusCode and headers live outside the try, so a failure after the reply arrived still reports them. Any exception, cancellation included, becomes an HttpResponse<T> built with the exception. That matches the interface's promise that these methods never throw.

The order inside matters. I read the content before calling EnsureSuccessStatusCode, and only when request.EnsureSuccessStatusCode is set. That way a 404 still records its status and headers along with the thrown error. The headers combine response.Headers and response.Content.Headers into Core.Http.HttpResponseHeaders, so content-type and similar headers are not lost. For the stream variant I read the whole body into a byte array and wrap it in a MemoryStream. The HttpResponseMessage is disposed in the using block, so handing back the live content stream would leave callers with a stream that may already be closed. A buffered stream positioned at its start avoids that.

The short overloads taking a method, uri and nonEncodedBody build an HttpRequest with ensureSuccessStatusCode: true. They rely on the new HttpRequest constructor that places the body into the query for GET or into a UTF-8 body otherwise. There is no GetByteArrayResponse short form, because the interface does not declare one. To allow per-call client changes, SendAsyncImpl gains an optional Action<HttpClient> that runs after the client and its content are created and before content and headers are set on the message. Existing callers pass nothing, so their behaviour is untouched. I also need System.Diagnostics and System.IO imports. I fully qualify the Core.Http headers type and System.Net.HttpStatusCode so they do not clash with the names this namespace already uses.

Edge cases. A failure before any reply, such as a refused connection or cancellation, leaves StatusCode null, so IsLocalException is true. A failure while reading keeps the status and headers already captured. Without ensureSuccessStatusCode, a non-2xx reply comes back without an exception, but IsSuccessful still reports false because it checks the 2xx range itself.

Tests should run against a loopback HttpListener. They should check that a GET's body lands in the query string and a POST's lands in the content with the given content type. They should check that the stream short form succeeds on 200 and that on 404 it holds an exception but keeps the 404 status and the X-Status header. It is also worth checking that GetResult rethrows, and that a cancelled token yields a response rather than an exception.